The code comments across the data layer still carry bare issue-tracker keys. The doc comment on BuildStrategyIsPrimary is one example. These keys mean nothing to someone reading the source without access to that tracker. Comments should explain the code on their own terms, so the stray ticket references should go, without losing any explanatory text.

The summary block for BuildStrategyIsPrimary opens with a line holding nothing but a ticket key. The text after it already explains the primary and non-primary build strategies in full. So the key adds nothing a reader can use, and it dates the comment to a tracker that may not stay reachable. The same pattern shows up elsewhere in this cleanup. In some places a key is the whole comment, and I can simply drop it. In others a key prefixes real explanation, as with the "remove dups" notes or the geometry-comparison remark. There I would keep or lightly reword the explanation rather than delete the whole line.

Here the fix is to drop only that one line and leave the rest of the summary exactly as it is. Because the change is confined to an XML doc comment, there is no behavioural change to test. At most I would check that the documentation still builds cleanly with a well-formed summary element.